When I inspect another club from the championship standings and open one of its players, the player detail modal offers no way to make an offer. I have to leave, go to the transfer market and hunt for the player by hand. I want "Fazer Oferta" to work there too. It should take me to the market with that player already open and ready for an offer, except for my own club's players and retired players.

Right now ChampionshipViewModel builds a ClubInspectionViewModel with only the session service, save id, club snapshot and the CloseClubDetail back action. The inspection view therefore builds its PlayerDetailModalViewModel with just an onClose callback. The modal has no offer action to show. Offers belong to the market, where MarketViewModel already opens player detail and handles the proposal flow. I would rather send the user there than duplicate offer logic inside the championship screen. The shell owns navigation, so it should supply the action: switch to ShellSection.Mercado and ask Market to show that player id. The championship view model just passes an optional Action<int> through its constructor into each ClubInspectionViewModel it creates. Keeping it optional means existing callers and tests that build these view models without it still compile, and the button simply stays unavailable.

The inspection side also needs to turn the callback into a per-player closure. It should hide the offer when the player is the user's own club or is retired. The market needs a public way to open a player by id, probably reusing its existing detail-opening path with the matching available row if there is one. A UI test should open another club from the standings, pick a player and click "Fazer Oferta". It should then assert that the shell is on Mercado, the market detail shows the same player id, and CanMakeOffer is true.